Every map test class builds its own copy of the same save-slot setup. Each one creates a fresh data folder, writes a level file marking the given levels as passed, and, in most classes, writes the settings file that turns on the developer's hotkeys. The copies already differ in small ways. Map 2's tests should share one definition with the other map tests, so the save format only needs fixing in one place.

Today Map2Tests.Slot builds the slot by hand. It calls Fresh.NewDataFolder and makes GameLocalData/File_0 and GameLocalData/Common. It writes LocalLevelThing.json, marking "0-1" through "2-4" as isPassed with empty map_3 and map_4 lists. Then it writes LocalSettingThing.json with EnableEditor true. Map1, Map3, the all-levels class, Map4 and Map5 each carry a near-identical body. Map4 and Map5 already write the settings file only when an editor flag is set. That makes the editor switch the one real difference, and a shared helper needs it as a parameter.

I'm putting one static builder on Fresh. It takes the passed level names and a bool for the editor settings. I'm choosing this over a shared base class, because the helpers are static. Slot becomes a one-liner passing the same ten levels and true, and System.IO is no longer needed here. Edge cases to keep exact: with editor false, the Common folder and its settings file should not exist at all, as in Map4 and Map5 today. An empty passed list must still produce valid JSON. The helper must enumerate a lazy TakeWhile sequence correctly. The existing Map 2 tests should pass unchanged, since the files they produce stay the same.